The spotlight's sweep rate lives in a private field with a one-letter name, `_s`. It feeds the back-and-forth swing, the one-shot sweep and the return sweep, and the comments have to explain what it means. Anyone reading the timing code has to keep looking up what the letter stands for. The same cryptic-name problem shows up in a few other scripts. I want the field renamed to say what it is, with the comments matched to the new name. Behaviour must stay exactly the same: same random ranges, same timings, same angles.

Right now the spotlight script keeps `_minR`, `_maxR`, `_factor`, `_dir` and a float `_s`. Every setup path gives `_s` a random value. Two of them draw it from `minSpeed`..`maxSpeed`, and the third draws it from a fixed 0.4 to 0.8. The update loop then moves `_factor` by `Time.deltaTime * _s * _dir` and lerps the z angle between `_minR` and `_maxR`. `PlayOnce` and the sweep after it add `Time.deltaTime * _s` until `_factor` reaches 1. The comment there already says `_s` is progress per second, so a sweep lasts 1/`_s` seconds. The exit sweep ignores it and uses a fixed rate of 3 per second, and its comment says so with a reference to `_s`.

The value is a speed in factor units per second, so `_speed` is the honest name. I looked at alternatives. `_duration` would be wrong, because the value is a rate, not a time. `_rate` is vaguer. `_speed` also matches the `minSpeed`/`maxSpeed` fields it is drawn from. Since the field is private, a plain rename is enough. No property or accessor needs adding, and nothing outside the class should be able to reference it. I'll still search the project to be sure. It isn't serialized, so no saved scene or prefab data depends on the old name.

Every read and write has to change together: the three assignments, the accumulation in the update loop, and both accumulations in the coroutines. The comments need the same care. The `PlayOnce` comment and the exit-sweep comment both name the variable, so they must say `_speed`. The longer `PlayOnce` comment then wraps onto a second line. The arithmetic stays untouched: the ranges, the 0.4 to 0.8 bounds, the multiplier of 3 and the lerp endpoints. In the same pass I'm making similar renames elsewhere. In the pattern manager, `_t` becomes `_sweepTime`. In the game script, `_r` becomes `_retryFromLost`, with its public static `retryFromLost` property keeping its name. In the pachinko gauge, `_c` and `c` become `_fill` and `fill`. Each of those is a private member too.

This is a pure rename, so no new behavioural test is needed. What matters is that the project compiles with no stale references and that sweep timing is unchanged. A sweep drawn at 0.5 should still take about 2 seconds, the exit should still take about a third of a second, and the angle should still stay within [`_minR`, `_maxR`] because `Mathf.Lerp` clamps. An existing play-mode check on a sweep's duration would pin that down if one exists.